The game scene bootstraps the test setup with its own copy of the logic (spawning the TESTINIT object and bailing out until the save object appears) instead of the shared routine. It should use that shared routine, and the stray "Text Popup" prefab definition should go.

Right now Game() creates a "TESTINIT" object with the TESTINIT component. It then returns early if GameObject.Find("Game 1 Save") is null, because TESTINIT fetches the save first and the scene is rebuilt afterwards. That is an inline copy of a pattern that probably already lives in the Scenes partial class as a Testinit() helper returning bool. I still need to confirm that helper exists and has the same semantics: it spawns TESTINIT and returns false while the save is missing. I'll replace the two lines with a single early return on !Testinit(). That way the rule for when a scene is ready sits in one place, and only the camera and the rest of the setup run once the save exists.

I'm also dropping the [Prefab("Text Popup")] factory. It is probably unused or defined elsewhere, so I should search for other registrations or references to "Text Popup" before removing it. A test should check two things. First, the game scene builds no camera or objects on its first pass without a save, and builds them fully on the pass after the save appears. Second, prefab registration no longer includes a "Text Popup" entry from this factory.